The PPS1 job tests in the PpsB class carry job numbers in their names and summary, such as Job4, Job8 and Job10. These refer to a numbered list that readers of the tests do not have in front of them, and the same numbers appear across the PpsA and BELRAVEL test classes. A reader can't tell from "Job10" what is being tested. The tests and the class summary should describe the behaviour in words only: rebook, quality check, store in, delivery unit check and list. Then the test names make sense on their own and stay correct if the numbering changes.

Right now every test in PpsBJobsTests has a prefix, for example Job4_RebookFoundArticleToSearchedPosition_AsksOnConflictThenForces or Job11_DeliveryUnitList_ByDayAndDetails. The class summary also says "PPS1 jobs 4 and 8 to 11". The part after the underscore already says what the test does, so the prefix only points to an outside numbering. Job10 is even used twice, once for the item-by-item check and once for setting a unit checked with a trailer number. That shows the number groups tests but does not name them.

I will drop the JobN_ prefix from each test method and leave the rest of each name as it is. In the summary I will replace the numbers with the job names: rebook, quality check, store in, delivery unit check and list. I considered keeping the numbers and adding the words next to them. I decided against it, because the names would keep depending on the numbering and would get longer for no gain. Once the prefix is gone I need to check that no two methods in the class end up with the same name. From what I have, the remaining parts are all different.

This should be done the same way across the suite. The PpsA login and menu/settings classes and the BELRAVEL jobs class use the same JobN scheme, so I will rename those at the same time and write their summaries in words too. For example, "job 13 also on BELRAVEL" becomes "the hub state also on BELRAVEL". Anything else that names these tests, such as test filters or run scripts, probably needs a look as well, because xUnit identifies tests by method name.

The test bodies do not change, so nothing new needs to be tested. The check is that the suite still compiles and finds the same number of facts under the new names, and that no test disappears because of a naming mistake.